The XPDL 2.0 interchange classes draw element and attribute names from more than one place. XPDLTaskService uses XPDLWellKnown, while other task classes use a separate Constants class. The names in XPDLWellKnown are also inconsistent: some end in "Name", such as MessageInName and TaskServiceChildName, and some do not, such as WebServiceOperation. Maintainers want every XPDL element and attribute name to come from one consistently named source, so the names are easy to find and cannot drift apart.

XPDLTaskService builds itself from XPDLWellKnown.TaskServiceChildName. Its TaskServiceChildNameOrder array lists MessageInName, MessageOutName, WebServiceOperation and WebServiceFaultCatch, and MakeOrGetMessageIn and MakeOrGetMessageOut look children up by the same well-known names. Nothing here is broken in behaviour. The problem is that the names are scattered and inconsistently suffixed, which makes them hard to find and easy to mismatch.

I am moving this class onto XPDLConstants, which separates names by kind with ELEMENT_ and ATTRIBUTE_ prefixes. Sibling classes are getting the same treatment, for example XPDLCategory, XPDLResultError, XPDLTaskReference and the connection source and target attributes. I am not inlining string literals here. Keeping symbolic names lets the child-order array and the MakeOrGet lookups share one definition, and a typo in a literal would silently break a lookup.

The main risk is a renamed constant whose string value differs from the old one, such as "TaskService", "MessageIn" or "MessageOut". That would change the serialized XML and break loading of existing files. I still need to check each value against the old one. The order of the four children must stay exactly as it is. A round-trip test should pin down the TaskService element name, the written child order, and that MakeOrGetMessageIn and MakeOrGetMessageOut find existing children on load. Any remaining XPDLWellKnown users probably need the same migration.